The restaurant ordering plug-in cannot be hosted under Mono. Starting its web service fails outright there, so bookings never get served outside the Windows desktop application. It should start and serve under Mono as on .NET, and report itself as a restaurant booking plug-in.

The plug-in sets up a ServiceMetadataBehavior and assigns MetadataExporter.PolicyVersion = PolicyVersion.Policy15 directly. Mono's MetadataExporter has no settable PolicyVersion. Under Mono the unresolved member probably makes the runtime reject the whole enclosing method when it compiles it, so nothing in that method runs. A try/catch around the assignment would not help, because the failure comes before any of the method's code runs. A separate conditional Mono build would double the builds. Looking the setter up through typeof(MetadataExporter).GetProperty("PolicyVersion") and invoking it with null-conditionals keeps one binary. On .NET it still applies Policy15, and on Mono it just skips the setting. The plug-in type list should also say PluginType.RestaurantBooking instead of PluginType.Restaurant. I still need to check that the enum member exists and what consumers filter on.

A test should check two things. Under Mono, the host should start the service and answer metadata requests at the booking URL. On .NET, the exporter's PolicyVersion should still end up as Policy15.